The find-result items in JetBrains.MelbeTra.Psi.Search, starting with ElementFindResultItem, no longer build. INavigationResult and NavigationUtil now live in a top-level IDE namespace, but inside these files the name IDE still points at JetBrains.MelbeTra.IDE. These items must implement the real navigation interface and navigate correctly again.

ElementFindResultItem implements IDE.INavigationResult, takes an IDE.INavigationResult in Equals, and calls IDE.NavigationUtil.NavigateToElement in Show. The class sits inside namespace JetBrains.MelbeTra.Psi.Search. C# looks up IDE through the enclosing namespaces before it considers any file-level using, so IDE binds to JetBrains.MelbeTra.IDE. That namespace still exists, since JetBrains.MelbeTra.IDE.Search.FindResults is still referenced elsewhere. The navigation types, however, now live in the top-level IDE namespace, so the short name resolves to the wrong place.

A file-level using or alias would not help, because the enclosing namespace wins first. I prefix global:: to the interface, the Equals parameter and the NavigationUtil call. The same fix is needed in LibraryUsageFindResultItem and TextualFindResultItem. Equals still compares only declared elements, and Show still navigates to myDeclaredElement. A test should check that equal elements compare equal and that Show reaches the element.